The LightSaver plugin can fail when no configuration has been saved yet or when the saved page response has no component list. It can also corrupt configuration JSON that arrives unescaped. It should tolerate a missing or partial configuration and accept JSON whether or not its quotes are escaped.

Right now updateComponentFromLogic reacts to the "LightSaverPluginOnOff" component whether or not pageResponse exists. The on/off branch probably writes to pageResponse, so a toggle that arrives before any configuration is saved likely dereferences null. I'll guard that branch on pageResponse being non-null. The later loop over pageResponse.response already returns early when pageResponse is null, and it checks pluginStatus. It does not check that response is non-null, so an enabled plugin with no component list throws in the foreach. Adding that check makes the loop simply do nothing.

When the configuration is saved, every \" is replaced with " before deserializing. That is right for an escaped payload, but on JSON that is already plain, any escaped quote inside a string value gets turned into a bare quote and breaks the parse. I'll unescape only when the text starts with {\". A test should cover both forms, a null pageResponse with the toggle, and an enabled status with a null response.